The code that pins a Recycle Bin icon to the taskbar is hard to follow because its three shortcut paths are called RealLink, TempLink and TempTempLink. These names don't say which file is the taskbar's pinned copy, which one points straight at the Recycle Bin, and which one points at the launcher and actually gets pinned. That makes the ordering easy to misread, especially the final copy that overwrites the pinned shortcut. The variables should have names that describe their roles. Behaviour must stay exactly the same: the same files in the same folders, pinned and copied in the same order.

The routine builds three paths. The first is a ".lnk" named after the localized bin name, inside the taskbar's pinned-apps folder. The second is a "_Real.lnk" in the temporary drag-links folder. The third is a plain ".lnk" with the bin name in that same temporary folder. It then creates the "_Real" link aimed at the Recycle Bin namespace GUID, and creates the other temporary link aimed at the launcher executable with "/recyclebin" plus a timestamp as arguments. It pins that launcher link and polls with a series of sleeps until the pinned-apps file appears. Finally it copies the "_Real" link over the pinned file.

The code works, but the names hide how it works. "RealLink" is the pinned file the taskbar writes, not the "real" bin link. The file with "_Real" in its name is held in "TempLink". "TempTempLink" is the one that is pinned. Someone reading the closing File.Copy has to trace all three assignments to confirm the direction is correct. The existing comments already explain the roles in prose, which shows the names are not doing their job.

I'll rename by role. The pinned-apps path becomes PinnedLink. The shortcut that targets the bin GUID becomes RecycleBinLink. The shortcut that targets the launcher becomes LauncherLink. I considered renaming the on-disk files as well, for example dropping the "_Real" suffix, but that would change behaviour. Any leftover files from earlier runs would then no longer match, so the path strings stay as they are. I'll only update the comment that names the variable, so it refers to RecycleBinLink.

This is a pure rename. Every use has to move together: the declarations, the try block, the catch block, the empty-path guard, the two CreateLinkBasic calls, the File.Exists checks, the whole sleep ladder, the PinToTaskbar call and the File.Copy. The catch block currently resets only the first two variables before rethrowing, and I'm leaving that logic as it is apart from the names. The main risk is swapping two names by accident. For example, pinning RecycleBinLink instead of LauncherLink would try to pin the GUID shortcut. Reversing the copy would overwrite the bin link with the launcher link. I'll check each use against its original meaning, not just replace text. The new names also must not clash with anything else in that method's scope; that still needs a quick look.

Other parts of the settings code have the same kind of opaque names, such as single-letter or repeated-letter locals and event handlers named after another window. They are probably worth the same cleanup, but each is independent of this routine.

Since behaviour shouldn't change, a test should pin down the observable flow. The pinned-apps ".lnk" for the bin name is the path that gets polled and then overwritten. The file passed to PinToTaskbar is the temporary ".lnk" whose target is the launcher and whose arguments start with "/recyclebin ". The file copied over the pinned shortcut is the "_Real.lnk" that targets "::{645FF040-5081-101B-9F08-00AA002F954E}". The early-return paths should also still hold: an already-pinned file shows the message, and a missing launcher returns false.